In the work-order filter screen, the Crop, Operation, Vehicle, Implement and Operator lists don't show which entries are selected. Tapping "Filter all" doesn't show every crop as checked. A farm whose fields have no crop code can also fail when its crop list opens. Each list should show the work order's current selections, and "Filter all" should appear checked whenever all other entries are.

Today ReadSelection passes the adaptor's filterType straight to ActivityHelper.GetSelectedItemListFromType. The work-order filter screen builds its lists as FilterType.Crop, Operation, Vehicle, Implement and Operator, but the work order's selections are probably kept under the WorkOrderCrop, WorkOrderOperation, WorkOrderAsset, WorkOrderImplement and WorkOrderOperator types. So the lookup reads the wrong selection set, and rows render unchecked. I'll map those five types to their work-order counterparts when reading, and leave every other type unchanged. I'm not renaming the types the screen builds, because other code probably relies on them.

The leading "Filter all" row may never be stored in the selection itself. So I'll also treat row 0 as checked when it carries the filter_all text, at least one other row exists, and every other row is selected. The count guard keeps an empty list from checking the "Filter all" row on its own. In the activity, GetFilterCropNamesForWorkOrder may return null for a farm with no crop codes, so it should fall back to an empty list. Tests should check that "Filter all" toggles Lentils to [x] and back to [ ], and that the no-crop farm opens without error.